The work-result checks in the behaviour tree nodes cast the worker's current actor result to Str before comparing it, even though the result should already be a Str. The comparison should read cleanly and keep matching equal results, so the node still reports Success.

This node fetches the WorkerComponent and the actor's role, then checks two things: that CurrentWork is non-null, and that getActorData(ActorRole, 0).myResult equals expectedResult. If both hold it returns NodeStatus.Success. Before comparing, it casts myResult to Str. A sibling node does the same cast against SystemStrings.str_bagResult. The cast is probably left over from when myResult was typed more loosely. Right now it adds noise and hides what type the field really has.

I'm dropping the cast here and in the sibling node, not adding a helper, because a plain comparison is all that's needed. The one risk is that myResult might still be declared as object. In that case the == would stop using Str's equality and fall back to reference comparison, so I still need to check its declaration. A test should check that a result equal to expectedResult, held in a separate Str instance, still returns Success. It should also check that a null CurrentWork skips the lookup.